The two party-loading routines in this file each pull eight tables out of the query reply. Several of them are held in cryptic locals — ppp, dp, dpm, cp, cpm. Nothing but the Tables lookup a few lines up tells you which table is which. That makes the import code below hard to check: you cannot easily see that a debtor's person row or a creditor's pay methods come from the right table. Please give these locals names that say what they hold, in both routines. Behaviour must stay exactly the same.

Both load routines are built the same way. If the result is TzCommandError.OK, they take the tables named "Party", "PartyPerson", "Debtor", "DebtorPerson", "DebtorPayMethod", "Creditor", "CreditorPerson" and "CreditorPayMethod" from readQuery.DS and call obj.Reset(). If the Party table has rows, they import the first party row and then the first PartyPerson row. For a debtor they import the debtor row, its person row, and each pay method row. They do the same for a creditor. The logic is sound enough to read. The trouble is the locals that hold the tables. Some are named for what they hold: dt, debtor, creditor. Others are short forms: ppp for PartyPerson, dp and dpm for the debtor person and pay methods, cp and cpm for the creditor ones. A reader meeting obj.CreditorRow.PersonRow.Import(cp.Rows[0]) has to scroll up to be sure cp is CreditorPerson and not something like "creditor pay".

The aim is names that describe the table and are plural where they hold many rows: partyPersons, debtorPersons, debtorPayMethods, creditorPersons, creditorPayMethods. I keep dt, debtor and creditor as they are. The task is about the short-form names, and changing every local would widen the change with no gain in clarity. The table name strings stay the same, and so do the loop variables row1 and row2 and the comments.

I considered pulling the duplicated extraction into a shared helper or a small holder type, since the two routines repeat the same eight lookups almost word for word. I am not doing that here. The two routines are not identical: the comment in the second one notes that, unlike LoadParty, it does not reset or link debtor and creditor rows when none exist. Merging them would risk folding that difference away, and it would make this a behaviour-bearing refactor instead of a pure rename. A rename with no change to control flow is easy to review and has no risk to behaviour.

Edge cases stay exactly as they are, and I should not disturb them. An empty Party reply still leaves obj reset and returns success. If the Party table has a row but the PartyPerson table is empty, Rows[0] still throws. The existing comment says the catch then returns INTERNAL_API_EXCEPTION. The same assumption of one row holds for the debtor and creditor person tables. None of this moves, because only identifiers change.

Everything else stays as it is. The new names are locals inside each if-block, so nothing outside the method can see them. I need to catch every use in both routines, including the foreach headers, or the build will fail on an unknown identifier. The compiler will flag any use I miss. I also need to make sure no new name clashes with an existing local or field used inside those blocks. That still needs a quick look across each method, though names like partyPersons seem unlikely to be taken already.

A pure rename needs no new test in principle. If load tests exist, they should still pass unchanged. Worth pinning down, if not already covered: a reply with a party, a debtor with two pay methods and a creditor with one ends up with the right person rows and pay method counts on each side. That is exactly the wiring the old names made hard to check by eye. A test with a missing PartyPerson row should still come back as the exception result code.